The invoke-style cmdlets, including Invoke-GetVpcSubnetArpProxy, declare their verb through a verb class that has no Invoke member, so the module probably does not build. They should use PowerShell's proper verb constant, keeping the same cmdlet names so existing scripts keep working.

The cmdlet attribute on InvokeGetVpcSubnetArpProxy passes VerbsCommon.Invoke as the verb. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, and VerbsCommon has no such member. That reference probably fails to compile, or at least does not point at the approved verb. I could pass the literal string "Invoke", but the project uses the framework's verb constants everywhere else, so switching to VerbsLifecycle.Invoke fits better. Its value is still "Invoke", so the public name stays Invoke-GetVpcSubnetArpProxy. SupportsShouldProcess, ConfirmImpact.High and the OutputType of PolicyArpProxyTableListResult stay as they are.

The same mistake shows up in many sibling cmdlets: the GlobalInfra segment and patch cmdlets, the VPC subnet deletes, and the Read and Get cmdlets in Infra. They need the same one-token fix, and I should search the whole project for any others. A test should check that the module builds, that the cmdlet resolves as Invoke-GetVpcSubnetArpProxy, and that it raises no unapproved-verb warning on import.